The boot tests confirm that the splash scene hands over to the main menu and keeps only the objects it should. They do not check what the persistent plugin manager does with ads once scenes change, what the main menu's store buttons do, or whether Escape quits the game. A regression in any of these would go unnoticed. I want one test that walks from the splash to the main menu and on to a later scene. It should pin down the ad calls made in each scene, what each store button does, and that Escape quits.

The one existing fact in this class loads the splash through StandIn and checks two things: that build index 2 becomes active, and that one object survives the change while another is dropped. Nothing checks the PluginsManager that the splash creates. It probably survives scene loads and reacts to each new scene. The StoreButton components in the menu are untested too. I'll add a second fact that builds only what is needed: a Plugins object with PluginsManager in scene 0, and two StoreButtons named FullGameButton and MoreGames in scene 2.

I want this as one continuous flow, not several small tests. The behaviour depends on the manager set up at boot still being alive when later scenes load. After the splash frame, I check three entries in ChartboostAndroid.calls taken as a range starting at index 2: init, caching more apps, and caching the default interstitial. The first two entries belong to earlier setup, and I don't want to over-specify them. Before each of the two later scene loads I clear AdMobAndroid.calls, so the assertion compares only that scene's calls. The menu should request an interstitial, destroy the banner and display the interstitial. Scene 13 should request an interstitial and create a bottom-centre smart banner.

The buttons are driven by sending OnClick. The full-game button must record exactly one opened URL, the game's Play Store page, in StandIn.OpenedUrls. The MoreGames button must leave "showMoreApps Default" as the last Chartboost call. Finally, on scene 13, QuitRequested is false until Escape is held for one frame, then true. The test also needs the Prime31 namespace imported.